When an existing process type is updated, its detail ids come out one too high. The last detail lands one past the block of numbers reserved for it, so it can collide with whatever is numbered next. New process types are numbered correctly. On update, details should use exactly the reserved numbers, with nothing outside that range.

Right now every detail id is autonumber.StartNumber + consumptionplansum + i + 1. consumptionplansum is always 0 here. For a new type that is what we want: with StartNumber 500, the details get 501, 502, 503, and StartNumber goes to the header. On update, though, the reservation covers only the n details, not the header. So StartNumber is itself the first free detail number. Adding 1 then shifts every detail up, and the last one becomes StartNumber + n, one past the reserved block.

The fix is to make the offset depend on whether this is an update. I'll key it on Id == 0, which I take to mean a new type: add 1 in that case and 0 otherwise. I'm not changing how many numbers are reserved, because the new-type path is correct and a different reservation count probably matters to other code. I still need to confirm that Id really is the update discriminator in this method. A test should pin down two cases: a new type with StartNumber 500 and three details gets 501–503, and an update with the same inputs gets 500–502.